When a service call for account ages fails (network fault, server exception), the load and save completion handlers don't handle it gracefully. They touch the result, which is unusable or missing. Failures should instead surface as the handler's normal error path, with the service's error message shown.

Both completion handlers go straight to e.Result. The load handler calls Tools.IsErrorEntity(e.Result.FirstOrDefault()), and the save handler calls Tools.IsErrorEntity(e.Result). With generated async proxies, reading Result after a failed call probably rethrows the fault instead of giving data. Even without that, a null Result in the load handler would blow up on FirstOrDefault. The handlers already have an error branch keyed on _StrErr != "CONTINUE" that clears MybusyIndicator.IsBusy. So the simplest fix is to feed the failure into that same string: use e.Error.Message when e.Error is set, and otherwise run the existing entity check.

In the load path, I also guard e.Result against null and pass null to IsErrorEntity in that case. I still need to confirm how IsErrorEntity treats a null argument. Tests should cover three cases. A faulted call must show its message and clear the busy indicator. An empty or null load result must not throw. A normal result must still reach the "CONTINUE" path.